The door-information routines in the DI module write nothing to the event log (SecureEvent.log). There is no record of when each routine starts or ends, or of which SQL it runs. That makes failures hard to trace. Routine start/end and the executed SQL should appear there as normal entries.

The module already has access to subOutputLog(message, level), which the login form also uses with level 0 for ordinary entries. I want two small module-private wrappers. One takes a method name and a mode and writes the name followed by " 開始" or " 終了". The other prefixes the statement with "SQL：". I'm keeping them Private inside modDI rather than adding public helpers to basPublic, so the DI code gets a uniform format without widening the shared surface. The NameSpaceName and ClassName constants let callers build a qualified method name such as "SecureStorage.modDI.xxx". The log level stays at 0, which probably matches the "正常" value of the new LogMode enum. I'm passing the literal here, though.

One edge case: any mode other than METHOD_START logs as " 終了". Callers must pass only the two constants. IIf returns Object, but concatenation with the String name still yields a string. I still need to check where the DI routines should call these helpers. A test should confirm that a start call writes "<name> 開始", an end call writes "<name> 終了", and a SQL call writes "SQL：<sql>", all at level 0.